In the three-component integer vector editor, typing a number that parses as a 64-bit integer but does not fit the vector's element type throws an unhandled OverflowException and breaks the edit. An example is a value above the range of an Int32 or byte vector. Out-of-range input should be handled the same way as non-numeric text: the component keeps its current value and the text box shows that value again.

Right now each of textBoxX, textBoxY and textBoxZ is parsed with Int64.TryParse. On success the Int64 goes straight through Convert.ChangeType to T. The parse guards against text like "abc", and the comment says that text is replaced by the component's current value. The conversion is not guarded. When T is narrower than Int64 and the number is outside T's range, Convert.ChangeType throws OverflowException, so the method aborts partway. No restore or ValueChanged event happens for that component, and any components after it are never processed. A valid 64-bit literal that is too big for T should count as unparseable input, not as a crash.

I'll put the conversion in a small static helper that catches only OverflowException and reports failure. Then I'll chain it into each existing condition with &&, so overflow falls into the same else branch that writes v.X, v.Y or v.Z back into the box. Catching only OverflowException keeps other conversion failures visible, for example a T that is not IConvertible. Pre-checking against T's MinValue and MaxValue isn't practical for a generic T. The oldV comparison and the event firing stay the same. A test should enter a value just beyond T's range, expect the component and its text to remain unchanged with no exception, and confirm that a boundary value like T's max still converts.